The level-completed summary code in NewGamePlay2 is harder to read than it needs to be. Every count-up coroutine for earnings, expenses, tip, double tip, bonus and total cash is started with an explicit integer cast on a value that already seems to be an integer. Those casts suggest a type conversion that does not exist, and they hide the real types of the values. I want this summary code tidied so the calls read plainly. The on-screen numbers, their timing, and the cash saved to PlayerPrefs must stay exactly as they are now.

The level-completed prompt schedules a chain of LeanTween.delayedCall callbacks, all with estimated time. Each callback starts a coroutine by string name, such as CountToForEarning, CountToForExpenses, CountToForProfit, CountToForDoubleTip, CountToForBonus or CountToForTotalCash, and passes one value. Every one of those values is wrapped in an (int) cast. The same block also adds the tip and the bonus to "Total_Cash" with PlayerPrefs.SetInt and then reads TotalCash back. The later count-up reads that updated TotalCash when the callback runs.

For most of these values the cast does nothing. PlayerPrefs.SetInt takes an int, and it receives LevelDataManager.TotalCash plus level_tip_price, and TotalCash plus bonus. That would not compile if TotalCash, level_tip_price or bonus were floating point, so all three are int and the casts on them are no-ops. level_collected_cash and level_expenses_cash are probably ints as well, but nothing in this block proves it. Before I drop those two casts I need to check their declarations in LevelDataManager.

That check matters because of how string-named coroutines are started. StartCoroutine(string, object) boxes the argument, and the coroutine's int parameter has to receive it. If either cash field turned out to be a float, removing the cast would still compile against the object parameter. It would then probably fail, or misbehave, only when the prompt appears at runtime. The cast currently guards against exactly that case, so I will remove it only once the field types are confirmed as int. If one of them is a float, the honest fix is to keep an explicit conversion for that value, not to pretend the type is already right.

I am not changing the coroutine signatures, the delay values (0.1, 0.6, 1.1, 1.6, 2.1, 2.9, 3.4 and 3.9 seconds), or the order of the PlayerPrefs writes and reads. Switching these calls to direct StartCoroutine(IEnumerator) invocations would give compile-time type checking. However, the comment relies on the string form so the coroutines can be stopped by name with StopCoroutine, and that stopping code probably lives elsewhere. Keeping the string form and only removing the misleading casts is the smallest change that leaves that contract intact.

This belongs to a wider readability pass over the same partial class. The tutorial flag spelled tuTorialComplete becomes tutorialComplete in its declaration, its two assignments and the logging coroutine. In the delivery-box handler the opaque ii and FoodTextValueMaxOne become boxIndex and totalFood. In OnPhoneCallingButt, the num loop counter becomes boxIndex, and a dead initialisation from val is removed because num was reset to 0 before its first use anyway. Every reference has to move together, otherwise the partial class stops compiling. A project-wide search for the old names is worth running, since other partial files may still refer to them.

A test, or a manual check in the editor, should confirm that behaviour is unchanged in all four branches: double tip on or off, combined with all goals met or not. The earnings, expenses, tip, double-tip and bonus counters should end on the same numbers as before. The bonus should still be twice level_Total_Customers, or zero. The total-cash counter should finish on the value stored under "Total_Cash". Each counter should start at its existing delay. The tutorial should still toggle correctly between first play and later plays, and the express and free prices on the delivery panel should match the previous results.